The protocol status enum has been reorganised, and this command's availability check still tests for the old `OperationRunning` value. It should use the updated status. Otherwise the command no longer builds or no longer enables when it should. It must stay consistent with the sibling commands that share the same rule.

Right now `CanExecute` returns true only when three things hold. The measurement status must be `EMeasurementStatus.Idle`. `ProtocolStatus.Status` must equal `EProtocolStatus.OperationRunning`. And `ViewerViewModel.HasMeasurementData` must be set. Across the related commands and view models, the old protocol values are being collapsed: `OperationRunning`, `Measuring`, `Measurement` and `Past` all become `EProtocolStatus.HDD`, and `Current` becomes `Idle`. This check has to follow, or it ends up keyed to a value that probably no longer exists or no longer means "stored data is loaded". `HDD` probably stands for that state. The imaging-only path already pairs it with `HasMeasurementData`, but the name itself is unclear.

I'm only swapping the compared value and keeping the structure of the expression. That keeps this command identical in rule to the neighbouring one that documents itself as the same rule plus a Review-mode condition. The comment above still names `OperationRunning`, so its wording deserves a look. A test should pin the logic down. It should return true for Idle measurement, `HDD` protocol status and viewer data present. It should return false when any one of those is missing, including when the protocol status is `Idle`.